When I edit an existing shared storage directory on a server, its changes do not stick. I open the server, go to the Storage page, open the storage properties dialog, select a directory such as \\nas\old, change its path and user name, apply the edit, press OK and save the server. The stored directory should then carry the new path and user name. Today the edits can be lost on save, which silently undoes the operator's configuration.

The path for editing a directory runs through several layers. In the directories page of the storage properties dialog, DirectoriesPageViewModel has a table and an editor. Its ApplyCommand writes the editor's Path and Username values back to the selected row's DirectoryData.Directory. The dialog's OkCommand then hands the result to the StorageViewModel, and the server editor's ApplyChanges finally persists the StorageDirectory objects. The likely cause is a copy or reload somewhere between those steps. Either OK rebuilds the directory list from stored data, or the save step sends the original object and drops the edited one. So the edited Path and UserName never reach the update request. I still need to trace which step loses them before I fix it. I want the edited values to flow through the existing directory object rather than adding a separate change-tracking path. That way the Id and ServerId stay intact and the save updates the directory instead of creating a new one.

The test creates a StorageDirectory for server 101 with the old path, user "old" and a quota. It opens the server editor and drives the dialog through OnNextDialogs. It asserts that no error dialogs appeared and that ApplyChanges succeeds. It then checks that exactly one stored directory for server 101 exists, with Path \\nas\new and UserName "operator". Using Single also guards against the edit producing a duplicate directory.